After a new profile is created, the profile list does not reflect it correctly: the new profile's row can show up built from stale state, so its check and delete button may not match the selection. Each profile should appear once, with its controls following the chosen profile.

Right now the creation handler builds a row for the new name with CreateSingleProfileRow before the profile is added and before the selection logic runs: the m_bSelectMainProfile branch, or the play panel and SetHumanPlayer path. CreateProfileRows then rebuilds the rows at the end anyway. That early row is decided against pre-selection state, including the second-player-mode check that skips the current player's row. So it is probably either a duplicate of the rebuilt one or left with the wrong check and delete state. Moving the single-row call after the selection would still double up with the rebuild, so I drop it and let CreateProfileRows be the only source of rows. I also update the comment to say the rebuild covers the new row and leaves out the current player in second-player mode.

I still need to confirm that CreateProfileRows clears old rows and that PP is in the profile collection by the time it runs. A test should create a profile in both main-select and second-player modes. It should check that exactly one row exists per profile, the new one included, that the checks and delete buttons follow the chosen profile, and that the current player's row is absent in second-player mode.